The page does not work end to end. When it is launched, the Bluetooth advertisement watcher and the one-second display timer are never set up, so scanning and the periodic update do nothing. While scanning, a device that advertises repeatedly is listed again and again, and the numbers shown cannot be used to pick a device to connect to. In text mode, each line of 14 values ends with a stray comma, which breaks consumers that split on commas. The tilt-compensated magnetometer Y value is also wrong. All of these should be fixed so the tool is usable.

MainPage declares no constructor, so nothing calls InitializeComponent. Nothing here creates lewatcher or hooks OnlewatherReceived to it, and nothing creates timer1 or sets its interval or its Tick handler writeData. The working buffers sdata and oscdt and the scalars pi, tt and bt1f are also never given values here. I will put all of this in one constructor. It will call InitializeComponent, create the watcher and subscribe to Received, and create a DispatcherTimer ticking every 1000 ms into writeData. It will also allocate the 20-byte packet buffer and the 80-byte OSC buffer and set pi, tt = 0.02 and bt1f = 1. Doing this once at construction is better than doing it lazily in the button handlers, because every handler can then assume these objects exist.

The Received handler only checks that the advertisement type name does not contain "UnConnectable". A device that keeps advertising is therefore printed on every advertisement. This handler never advances n and never stores the address in devlist, so the index shown has nothing stored behind it. I will keep a set of the hex addresses already seen, named foundDevices, and skip any address already in it. For each new address I will store it in devlist[n], print the line, try the auto-connect match, and then increment n. The increment has to come after the auto-connect check, because conn = n must refer to the entry just stored. foundDevices needs a field declaration. Whether n and the set are reset when a new scan starts still needs a look.

In the magnetometer tilt compensation, mmy adds Math.Cos(sy) where the rotation needs mgz * Math.Sin(sx) * Math.Cos(sy). I will make that term a product.

In the text formatting loop the condition is j < 19, but j only runs to 13, so every value gets a trailing comma. Changing the bound to 13 sends the last value through the other branch, which I expect appends it without a comma.

Tests should pin down several things. A scan should list each connectable device exactly once, with indices 0 and 1 in order. An unconnectable device should not appear. A text line should split into exactly 14 parseable values that match the expected decoded values.